Several of the small extras scripts misbehave, and their tests currently pin the wrong behaviour. The gun does not stay with the catamount when it moves. The explode push follows the target's own rotation instead of the intended direction. The radio's looping clip is started again and again instead of once. The spinning cube never turns back because its 70-degree check is broken. The touch-driven block also needs checking when the game runs at a reduced time scale. The tests should describe the correct behaviour so these fixes stay fixed.

The clearest defect is in cubeRotate. Update compares rigidbody.transform.rotation.y with 70. That is a quaternion component between -1 and 1, so the positive torque branch is always taken and the cube spins one way forever. The fix compares the Euler yaw instead. A test should zero the cube's angular velocity, set its eulerAngles to 0,90,0, run a couple of frames, and assert that angularVelocity.y is now negative.

The other cases are checks in the same extras test class, and the script fixes behind them live in other files.

The gun check moves catamount to 3,0,4, runs two frames and expects the gun at exactly that position. That pins the gun to the catamount rather than to its spawn point.

For explodeAI1, the target far is rotated 90 degrees about y. The old assertion expected -10 on x, which is the target's local back direction. That means the push was applied relative to the target. The correct push should not depend on the target's heading, so the assertion moves to velocity.z.

The radio assertion drops from 4 plays to 1. A looping AudioSource only needs a single Play, and calling it again on every collision or frame is the bug.

The touch block gets a follow-up at timeScale 0.5: untouch, run one frame, touch again, run three frames. The expected z velocity is then 7 * 2.5 * 0.02, against 5 * 2.5 * 0.02 before. I should confirm that this figure matches the intended per-step impulse rather than tuning it to whatever the script does now.

One edge case is that setting Time.timeScale inside a test can leak into later tests. I need to check that the SceneTest base resets it, or reset it myself in that test.